The battle test fixture builds its own tiny prop table: one birdfood row, plus whatever single extra row a test passes in. Battle tests therefore run against made-up prop data instead of the table the game actually ships. Any reward or prop a test touches has to be hand-declared, and drift from the real data goes unnoticed. The local player setup should load the shipped prop table, so tests exercise real rows.

Right now LocalPlayer takes an optional PropInfo row. It creates a LubanPropAsset holding a hand-written misc_birdfood entry and that optional row. It registers the asset with both Engine and AssetsLoader at the PropInfo.asset path, the latter to overwrite a table an earlier test may have cached. It then nulls PropManager's private _propInfos through reflection and turns autoReimport off. Callers that need another prop have to pass it in, and anything not declared simply doesn't exist during the test. I want the fixture to use the real table, and that setup is probably needed by more than this fixture. So I'll put it behind a shared helper, ShippedPropTable.Use(), rather than teach this method to load the asset itself. I'm also dropping the row parameter, since the real table should already hold whatever a test needs.

Removing that parameter means every caller that passes a row has to change. I still need to check those call sites, and check whether their extra rows exist in the shipped data. The new helper still has to do what the inline code did: clear the cached _propInfos, replace any table a previous test left in the loader, and keep the reimport from firing. Other test collections are being regrouped alongside this, so test isolation needs a look. A test should pin down that a battle reward resolves against a shipped prop row, birdfood included, and that this still holds after another test has loaded the table.